In the level-finish code of PlayerController, the local that holds the stored best time has the cryptic name BTime, which reads like a typo and does not match the surrounding naming style. It should get a clear, descriptive name so the best-time logic reads plainly. Behaviour must not change.

When the level is won, the code reads the saved best time from PlayerPrefs under the key built from "Level", the loaded level index and "BEST". It defaults to float.MaxValue, so the first finish always counts. If totalTime is lower, it writes totalTime back and updates the local. It then rounds the local with Mathf.Round and puts it into BestTimeLabel. That local is called BTime. The abbreviation is unclear, and the capitalised form looks like a field or type rather than a local, while neighbours such as totalTime and score use lower camel case.

I am renaming it to bestTime at its declaration, in the comparison, in the assignment and in the label text. The PlayerPrefs keys, the strict less-than comparison and the TOTAL_SCORE write stay exactly as they are. The name is method-local, so no other code needs to change. There is no new behaviour for a test to pin down. At most, the best time should still update only on a strictly faster finish, and the label should still show the rounded best.